The ammo model code is hard to trust because names say the wrong things. In the loaded-ammo positioning, the score for the most elongated mesh is called a volume, and the model's bounds have an unclear name. The head-building code calls its object a tip. Worse, the head's apex offset is tied to the scatter bundle spacing setting, so retuning bundle spacing would move arrowheads. The explosive bolt length factor is a bare 1.2 instead of the explosive bolt setting. I want clear names and each value tied to what it really controls.

In Position, the loop over the loaded object's MeshFilters works out an elongation score for each one: the longest side cubed, divided by the mesh volume, with a 0.0001 floor on the divisor. It keeps the filter with the highest score as the anchor. The running best is stored in bestVolume, which is the wrong word for the thing being compared, since a high score here means a thin mesh and not a large one. Further down, the model's bounds go into model0, a name that says nothing. Those bounds drive the length scale, the scatter width cap, the rear-anchored placement and the log line. I rename them bestElongation and modelBounds. Nothing about how the anchor is chosen or how the model is scaled changes.

The real problems are in the head code. The apex vertex is placed at bounds.max.z + length * ScatterBundleSpacing. The comment next to it says that for a length of 0.8 the apex sits 0.008 ahead of the front, which is a share of 0.01 of the length. ScatterBundleSpacing is the gap between shafts in a scatter bundle, as its use in Visual shows, and has nothing to do with head shape. Whether its current value happens to match the comment or not, anyone tuning bundle spacing would quietly reshape every head. I put the 0.01 share directly in the expression, so the head's geometry depends only on length, HeadLengthShare and HeadRadiusShare, and it matches the documented numbers. I am not adding a new named constant, because the value is only used here and the comment explains it.

The length multiplier for explosive bolts is a bare 1.2f inside a long ternary. Explosive.BoltBodyLength already exists in the project and probably carries that same value for the explosive side. I should check what it is before relying on it. If it differs from 1.2, drop and loaded bolt lengths will change. If it matches, nothing visible changes and the two sites can no longer drift apart. Either way, a single source is the point. The other branches stay as they are: the pierce config value, the arrow/non-arrow scatter shares, and 1 for everything else. The early return for explosive ammo also stays.

The rest is naming. The head GameObject is called tip even though it is created as "AmmoHead" and the mesh is named "AmmoVariants_head". I rename it head, so that its MeshFilter and MeshRenderer assignments read consistently. Inside the AmmoModels class itself, Visual and the drop-model log line qualify BundleCount and BoundsOf with AmmoModels., while the same methods call BoundsOf bare elsewhere. I drop the redundant qualifier. The reference in Position stays qualified, because it lives in a different class.

Edge cases are few. The anchor-less path still leaves the model at the origin. The scale fallback to 1 when modelBounds.size.z is zero is unchanged. The head's minimum length of 0.1 still applies, so the apex offset never drops below 0.001. The only call sites that need a look are any that assume the old head shape or bolt length, such as colliders or offsets sized to match. I don't know of any, but a search is cheap.

A test should build a head on a projectile whose bounds are 0.8 long and check three things: the apex is 0.008 ahead of bounds.max.z, the ring sits 0.064 behind the front, and the ring radius is 0.0112. It should also confirm the apex does not move when ScatterBundleSpacing changes. A second check should compare the explosive bolt's recorded length against originalLength times Explosive.BoltBodyLength. It should also confirm that explosive arrows still get a factor of 1 and no head.